When I open an existing schedule entry for editing, the start and end time fields do not show the times the entry was saved with. A 9:00–11:00 review, for example, should show 9:00 and 11:00. Resetting an invalid end time should put back the stored end time.

Right now the form loads controller.StartTime and controller.EndTime, which are TimeSpans, into timeStartEdit and timeEndEdit by assigning them to EditValue. The rejected-interval path in the end-time handler restores the end time the same way. Everything that reads the times back uses timeStartEdit.Time.TimeOfDay or timeEndEdit.Time.TimeOfDay, so the editor works in DateTime. Handing it a TimeSpan as EditValue probably isn't turned into a usable Time, which would be why the fields don't show the stored values. The fix is to set Time directly, as DateTime.MinValue plus the span's ticks. That date is midnight of 1 January 0001, so TimeOfDay gives back exactly the stored span. I'm not converting through something like DateTime.Today, because then the time would depend on today's date. A zero span becomes midnight, which is fine.

I need to change both places, the load and the restore after an invalid interval. The date edits still use EditValue with what are probably DateTime values, so I'm leaving them alone. The test should open the edit dialog on a known entry and assert that timeStartEdit and timeEndEdit read back exactly 9:00 and 11:00 through Time.TimeOfDay.